In the direction manager, when I draw several regions with different direction codes and then save, every region is stored under whichever direction code is selected at the moment of saving. The earlier regions lose their own codes in both the direction configuration and the station-to-direction mapping. Also, pressing Save again after a successful save writes the same new regions a second time. Each region should keep the code it was drawn with, and each new region should be saved exactly once, so reopening the form shows the same regions that were saved.

The paint panel keeps one `diCode` field, the direction code currently selected. When a region is closed, its points go into `PolygonPoint` and its brush into `polyBrushs`, which grow together so that index j describes region j. Nothing records the code chosen for that region. At save time every row is built from `diCode`: the station-to-direction rows (PK as DBM plus "." plus code, and FXH) and each `dtFXPZ` row, whether in the branch that uses `PolygonPoint.Count - 1` or in the loops over j. The colour is taken per region from `polyBrushs[j]`, but the code comes from a single value. So if I draw one region as 003 and another as 002, both are saved as 002.

The code has to be captured when the region is drawn. The natural place is the spot where the brush is pushed onto `polyBrushs`. I'll add a `polyCodes` list that grows in step with the other two and holds `diCode` at that moment. Then every place that builds a row can read `polyCodes[j]`, or `polyCodes[PolygonPoint.Count - 1]` in the single-region branch, using the same index it already uses for the brush. I could bundle points, brush and code into one region type, but the panel and the form both work with parallel lists already. A third list matching the `polyBrushs` pattern touches far less code. Asking the database for codes at save time would not work for regions that have not been saved yet.

The parallel-list approach only holds if every path that adds to `PolygonPoint` also adds to `polyCodes`. Regions loaded from `dp_fxpz` are assembled in the form, which adds each brush and then assigns `PolygonPoint`. That loop also needs to push `dr["FXH"]` onto `paintPanel1.polyCodes`, or the loaded regions are missing from the list and `polyCodes[j]` fails for any new region drawn after them. I should also check whether anything clears or removes regions, and make sure it trims `polyCodes` the same way.

The duplicate-on-resave issue comes from `NumPoly`. It is probably the count of regions that existed when the form was loaded, with save treating every index from there on as new. Nothing advances it after a save, so a second click writes the same regions again. After `Srv.bcf.Save` reports `result.Status` as true, I'll set `NumPoly` to `PolygonPoint.Count`, so what has just been stored is no longer treated as new. If the save fails, `NumPoly` stays as it was and a retry still includes those regions. That is what I want.

Edge cases: one region drawn after loading goes through the `PolygonPoint.Count - 1` branch, which needs the same per-region lookup. Regions drawn with the same code should still produce distinct rows through the index prefix on the PK. Colour storage is not touched: R, G and B stay separate text fields.

The test should start from the single seeded row, then draw a 003 region and a 002 region. It should save twice, then draw a 001 region and save again. Then it should assert that `dp_fxpz` holds exactly three new rows whose PK and FXH carry 003, 002 and 001, each with its own colour and outline, and that `dp_zmfx` maps each enclosed station to its region's code. Finally, reopening the form should give four polygons. That pins down the per-region codes, the single write on a repeated save, and the loader filling `polyCodes`.